The mobile SDK's authentication client no longer builds against the rest of the SDK. The login result now carries a failure as an exception rather than as a plain message string. The deep link's token and profile cleanup calls now take an argument. The SDK's own PlayerPrefs helper can no longer be relied on here. Login, logout and token handling on mobile should compile again and behave as before: failed or empty logins report an error and clear the stored token, and logout clears the token and profile.

Today the mobile auth client still assumes the older shapes of its helpers. It aliases PlayerPrefs to a Util class. It builds failed results as LoginResult("The authentication is empty.") and LoginResult("The authentication is invalid."). It calls m_deepLink.CleanToken() and CleanUserProfile() with no arguments. LoginResult now derives from DALBELIO's result and offers constructors for a string token and for an Exception. That makes the string form mean success, so the current failure paths would report the error message as if it were a valid token.

I am wrapping those two messages in new Exception(...), keeping the same text, so callers see them on the result's Exception, matching how ValidateResult and LogoutResult already report failures. For PlayerPrefs I am pointing the alias at UnityEngine.PlayerPrefs. That keeps every existing call site unchanged and needs no rewrite. The deep link cleanup methods probably take a callback now. Passing null keeps the current fire-and-forget behaviour where the Token setter and logout don't wait for cleanup. I still need to check that both methods accept a null argument without throwing.

The empty-response and invalid-token branches both still set Token to "". Logout still clears the token and profile whether or not the server call failed. A test should pin down three things. A login with an empty or tokenless response yields a non-null Exception and no token. A valid login yields the token with no exception. Logout leaves the stored token empty.